The report map and the on-screen scale component each draw the black-and-white scale bar with their own copy of the same logic: four alternating quarters with a black outline. The copies already differ slightly in how the fill and outline line up, and any future change to the bar's look would have to be made twice. Both places should draw the bar through one shared routine so they always look alike. The report's zoom-to-fit should also hand the view its collected points directly instead of working out the bounds itself.

Today DrawBarra in the report graphic lays down four rectangles starting at x = 0, each width/4 wide and the full thickness tall, picking Preto or Branco by index parity. It then strokes an outline over them at a half-pixel offset, Rectangle2D(0.5f, top, width - 1, thickness - 0.5f). ScaleComponent does almost the same against its own left, barTop, scaleWidth and scaleHeight, with its own Segments, Dark and Light. I want a small internal ScaleBar.Draw that takes the screen and the bar rectangle. It fills the quarters inside that rectangle and strokes the rectangle in black. Both callers pass only the screen and the rectangle. For the report I pass the outline rectangle it already used, so the fill now sits inside the stroke instead of starting at 0 and spanning the full width. That is a half-pixel shift I accept. The end ticks stay as they are.

With the fill gone, Branco has no use here and should go. Preto is still needed for the ticks and the text. In ScaleComponent, Segments and Light become unused, but Dark probably stays for other drawing there, which I still need to check.

In the fit method I replace the manual min/max of X and Y with View.Fit(pontos). The empty-list guard stays in front of it. I need to confirm a point-list overload of Fit exists and gives the same bounds. A rendering test should pin down four alternating segments and an outline equal to the given rectangle, for both callers.